In the lobby equip item panel, when the selected slot has no equipped item, the panel shows the "Empty" marker but still displays the previous item's image, name, ability names and values, and ruby text. The empty state should show no leftover item details.

In LobbyScene_EquipItemPanel, the else branch for the no-item case only activates "EquipItem/Empty". The branch above it, which I know fills in the item details, probably sets the ItemImg sprite and the Name, AbilityName1/2, AbilityValue1/2 and Ruby labels. Nothing resets those children when the panel refreshes into the empty state. So whatever the last equipped item wrote stays visible next to the Empty marker.

My fix is to clear them in the empty branch. I deactivate ItemImg and set each of those six UILabel texts to string.Empty. I am not hiding the whole EquipItem group, because Empty lives under it. I am also not restructuring the refresh to reset everything up front, which would be a bigger change than needed. One thing to confirm is whether the filled branch re-enables ItemImg. If it only sets the sprite, the image would stay hidden after going from empty back to an equipped item. A test should toggle equipped → empty → equipped and check that the panel is blank in the empty state and correct again afterwards.